In the invoice/reminder email edit panel, the local that holds the saved custom Email record is called `obj1` in both the method that loads the panel and the method that writes it back. The name says nothing about what the variable holds. Anyone reading these methods has to trace back to `this._invoiceOrReminder.Email` to learn it is the user's custom message. I'd like the variable renamed in both places so its role is clear on sight. Loading, saving, deleting and linking must behave exactly as they do now.

Two methods in this panel read `this._invoiceOrReminder.Email` into a local named `obj1`. The first fills the controls. When the Email exists, it checks `_radioCustomEmail` and copies To, CC, BCC, Subject, the three attachment fields and the Body into the text boxes. Body goes to `_textBox.Text` or to `wfhe.BodyHtml`, depending on whether the body control is a `WinFormHtmlEditor`. The second method writes back. If `_radioDefaultEmail` is checked, it deletes an existing Email. Otherwise it creates an Email when none exists and copies the trimmed fields into it. It sets InvoiceId or ReminderId from the runtime type of `_invoiceOrReminder`, sets Body and IsBodyHtml, and saves only if `Validate().ShowMessages()` passes.

The problem is only the name. `obj1` suggests a generic object and hides the thing that matters: a non-null value means the user saved a custom message earlier. The comments already use that language ("An existing Email record means the user saved a custom message"), and the radio buttons are `_radioCustomEmail` and `_radioDefaultEmail`. I'll rename to `customEmail` so the code matches the comments and the UI wording. I'll use the same name in both methods so the load and save paths read alike.

I considered something more general like `email`. But `Email` is also the type name, and a plain `email` would lose the point that this record exists only for the custom choice. Dropping the local and reading `this._invoiceOrReminder.Email` each time is not an option. The save path assigns a new `Email()` to the local when none exists and then fills it, so a local is needed there anyway.

Edge cases are about keeping behaviour identical. Every use of the old name has to change, including the `new Email()` assignment and the final `Validate`/`Save`. No stray `obj1` reference may remain, or the method will fail to compile. The new name must not clash with any other local or member in these methods. Nothing in these two methods suggests it does, but I'll check the rest of the class. The odd `else if (wfhe != null)` branch after `if (wfhe == null)` stays as it is. Changing it is outside a rename.

Nothing outside this file should need to change, since the name is method-local. The `ArgumentException` text earlier in the save method mentions `"obj"` as a parameter name. That refers to the method parameter, not this local, so it stays.

A test for a pure rename would check behaviour only. Load an invoice with a stored Email: the custom radio is checked and every field, including body and attachments, is filled. Save with the default radio: the Email is deleted. Save with the custom radio and no existing Email: a new one is created with the trimmed values and linked by InvoiceId for a ConceptInvoice or ReminderId for a Reminder. Run it once with the HTML editor and once with a plain FlatTextBox body, and check IsBodyHtml in each. Passing compilation plus these checks should be enough.